In the Flickr add-on, a view whose browser was disposed when it was unloaded fails when it is shown again: navigating the disposed browser throws instead of loading the Flickr page. Users should be able to leave this view and come back to it and see the page load normally each time.

At present, UserControl_Unloaded calls myBrowser.Dispose(). The Loaded handler then calls myBrowser.Navigate with FlickrVariables.FlickrURL, and that fails when the view is loaded again. Disposing still seems right, because it releases the native browser once the view leaves the tree. So I keep the Dispose and add a flag that records it. When Loaded sees the flag, it swaps in a fresh browser before navigating. Other views in the add-on have the same problem and get the same treatment, so the shared WebBrowserUtility.Renew helper does the replacement. Renew copies the old browser's local values and bindings and puts the new browser in the old one's slot in its parent panel. I avoid a dispose-free alternative because it would keep the native control alive while the view is off screen.

The new browser has none of the old one's handlers, so Loaded must re-subscribe LoadCompleted and Navigated, and then clear the flag. A test should unload and reload the view and check that the Flickr page loads a second time. It should also check that each handler fires only once after the reload.